Loading or cloning an exception condition still goes through overrides that build a new typed ExceptionCondition from a definition, partition and key, or from the context identity. The rest of the entity classes are moving to a query-based API where lookups return a QueryResult filtered by key. This class should do the same, so that loading and identity lookups behave the same way across entities.

Right now ExceptionCondition overrides ExecuteQuery and CreateInstance. Both return QueryResult but actually build a new ExceptionCondition: one from the definition, partition and key, the other from Context.GetIdentity(this). The base class is probably now expecting CreateQuery and CreateIdentityQuery. Sibling classes such as ExceptionHistory, ExceptionConditionHistory, SpReplace2, ExceptionRecord, Payment and PaymentSchedule are being renamed to those hooks too. So this file would no longer line up with the base contract.

I'll rename both overrides. Each one will build a QueryResult and narrow it with WhereKey. For a plain load that means new QueryResult(od, apartment).WhereKey(pkValue). For the identity case it means new QueryResult(Definition, Partition).WhereKey(Context.GetIdentity(this)). This is the same shape the siblings use. I'm choosing it over keeping the typed constructors so the whole set behaves uniformly.

The constructors that took (od, apartment, pkValue) or an identity may now be unused; they still need a look. A test should check that loading by key and the identity query each return the row matching that key, in the expected partition.